The storage factory test checks that each supported URI scheme resolves to the right storage type, but local folder locations using the `velmerix.file:` scheme are not covered. A regression in local-folder data storage resolution would go unnoticed, so the test should pin it down.

The factory test already asserts a range of mappings: plain http giving an unencrypted `HttpsServer`, the `MedapServer.UriScheme` giving a `MedapServer`, `azure://` giving an `AzureBlobServer` through `StorageFactory<IDataStorage>`, and an unknown scheme like `gopher://` throwing `ArgumentException`. The local-folder case for `IDataStorage` is missing, even though only the test file is being touched, so I assume `FolderStorage` and its scheme registration already exist in the factory. That still needs a quick check that the scheme string really is `velmerix.file`.

I add one assertion that `StorageFactory<IDataStorage>.GetStorage("velmerix.file:////tmp/upload")` is a `FolderStorage`, placed next to the Azure case since both go through the data-storage factory. The URI form with four slashes keeps an empty authority and an absolute path, which is the tricky case worth pinning. `FolderStorage` lives in the `Implementation.DataStorage` namespace, so the test needs a using directive for it.